The public method on `MySupersonic` that sets up the offerwall is misspelled as `InitOfferwal`. It is inconsistent with the Supersonic offerwall naming used everywhere else and awkward for callers. The method should be spelled correctly so the API reads consistently.

Right now the initialization sequence calls `InitOfferwal()` after `InitRewardedVideo()`. That public method hooks `OfferwallInitSuccessEvent`, `OfferwallClosedEvent` and `OfferwallInitFailEvent` onto `SupersonicEvents`. The name drops an "l", while the SDK events and our own handlers all say "Offerwall". The fix is simply to rename the method to `InitOfferwall` and update the internal call site. I'd rather rename it outright than keep a misspelled alias next to it, because a forwarding alias keeps the typo alive in the public surface.

Because the method is public, other scripts or scene wiring that call `InitOfferwal` will stop compiling or binding. I still need to search the project for any remaining references, including string-based invocations like `SendMessage` or inspector-wired UnityEvents, which the compiler won't flag. There is no behavior change to test. It is enough that everything compiles and that the offerwall init success and fail callbacks still fire after startup.